Several level behaviours are wrong, and the level tests either miss them or work around them. One weapon swing can damage the same monster again if the hero leaves and comes back while the hit is still shown. The witch throws magic balls while she is still running up, when she should throw only once she stands before the hero. The creature's chase only lights its glow if it starts on the right frame. Picking up the invisibility doll while a bought power is running makes the countdown drain twice as fast. The tests should require the correct behaviour.

In AStrikeWithAWeapon_CostsItsPower the test unlocks a weapon, clicks NextWeapon, starts an attack and moves the hero onto the witch. It then checks her health has dropped by that weapon's power, and stops there. Nothing asks what happens when the same swing meets her a second time. I extend it: step the hero 5 units away, wait, step back, wait again, and require the health to have dropped by one weapon power only. I also move the test to index 0 of both unlockedWeapons and weaponPowers. That is probably the weapon NextWeapon lands on. I still need to confirm it, because the test is only meaningful if the unlocked weapon and the power it compares against are the same one.

The witch test hits her and waits up to 30 s for the hero's health to fall by exactly Enemey_Green_Ball_Power. That passes even if she throws balls while still chasing. I add a check that no "MagicBall(Clone)" appears in the first 10 s after the hit, while she is running up. The shop test's throw sequence is being reworked to match: the ball is thrown on arrival, waits 0.7 s, then flies 1 s to where the hero stood.

The creature test currently waits 0.02 s before GotHit. A comment explains why: FixedUpdate runs once a frame, the creature's running flag flips on each step, and the chase has to start on a step where the attack checks see it running. That is a workaround for a fault in the enemy, not for the test. With the enemy logic fixed elsewhere, I remove the wait and its comment, so the glow check (intensity 10, range 0.4) must hold whatever frame the chase starts on.

For invisibility, showInvisiblePower in PlayerController sets isPlayerUseInvisiblePower and starts the showPlayerInvisiblePower coroutine every time it is called. If the doll is picked up while a used power is already counting down, a second coroutine starts and both drain the counter. I read the flag before setting it and start the coroutine only when no countdown is running, so the existing one carries on with the new count. Skipping the start is better than stopping and restarting the coroutine, because it keeps the one-per-second rhythm unbroken.

The pickup test has to reach that case. It sets PaidVisiblePowerTime to 20 and clicks UsePower before walking to the doll. After the doll, the counter can no longer be exactly 30, since a tick may already have passed, so I accept 29 to 30 while keeping the bar's maxValue at 30. After the 12.3 s walk to the coffin I require the counter to be between 17 and 18. That pins down one countdown at one second per tick; a doubled drain would fall far lower.